In the lucky double-up game, pressing "take winnings" more than once before the panel closes pays the win into the balance more than once. A player who double-clicks gets extra credits they did not win. Each take should pay exactly once, however many times the button is pressed while the panel is closing, and the saved total credits should reflect a single payout.

The existing scenario plays a round with seed 22. It spins, opens the lucky panel with MegaBet, plays the red and diamond picks so the win grows to eight times the original, then clicks TakeWinButton once and waits 3. The test checks that the panel is gone and that the saved GameData_TotalCredits equals credits minus won plus 8 × won. I suspect the take handler credits the balance every time it runs and only then starts closing the panel. If so, a second press before the close finishes adds the winnings again. The test never exercises this because it presses the button only once.

Hiding the button after the first press is not enough. Both clicks arrive back to back with no wait between them, so the button is probably still active when the second click lands. The scenario also requires run.Errors to stay empty, so the second click has to reach an active button. The guard therefore probably belongs in the take handler itself, where the panel notes that it has already paid and ignores any repeat. That fix lives outside this test. Here I add the second click and keep the existing assertions: the panel is empty afterwards and the saved balance includes 8 × won exactly once. I also reword the comment to say that the payout happens once despite two presses.